The Regions-to-boundaries component still declares its parameters with the old access and requirement names, Access.List and Requirement.NeedAtLeastOne. The rest of the plugin is moving to the newer Grasshopper2 naming. This component needs to match, so it keeps compiling and behaves the same as its siblings.

This component declares a "Regions" input and a "Curves" output, both with Access.List, and the input is marked Requirement.NeedAtLeastOne. Other components are being moved to the newer vocabulary. Collection access is now Access.Twig, a required input is Requirement.MustExist, and an optional one is Requirement.MayBeMissing. The old names appear to be on their way out, so this file probably breaks or falls out of step if it is left alone. The change is a mechanical swap of enum members: List becomes Twig on both parameters, and NeedAtLeastOne becomes MustExist. Names, nicknames and descriptions stay the same.

I need to check one thing. NeedAtLeastOne may have meant "a non-empty list" and not just "present". If so, MustExist could accept an empty twig that the old code rejected. I should check how Process handles an empty input and whether it needs its own guard. A test should confirm that the component still lists the boundary curves for several regions, and that an empty or missing input is still reported as it was before.